The task list date filter setters store the filter kind as bare numbers 1 to 4, and the query builder that reads it switches on the same bare numbers. Nothing ties the two together except trailing comments, so it is easy to misread which number means today, a specific day, a range or relative-to-today, or to break the match without noticing. Both sides should use one shared set of names, with no change to how filtering behaves.

Right now SetDateFilterToToday, SetDateFilterToSpecificDay, the two range setters and SetDateFilterRelativeToToday assign m_nDateType the literals 1, 2, 3 and 4. The query builder switches on viewInfo.m_iDueDateType with case 1 through case 4 and builds a different due-date clause for each. The only link between them is the comments. I will replace the literals on both sides with members of a shared DateType: None for today, From for a specific day, Range and Relative. The rest of this cleanup does the same kind of thing, swapping the filter mask literals for Filters.nFilter_* and the SetExpression arguments for named FilterFields, FilterCriteria and TaskStatuses values. A separate local constant set would just copy the numbers into a second place, so I use one shared type.

The main risk is a silent change in meaning. These values probably get serialized or passed across to the query side, so each DateType member has to keep exactly the number it replaces. The name None for the today case reads oddly, but what matters is that it keeps the value the today branch expects. I also need to check m_nDateType. If it stays an int, DateType has to be a set of int constants. If DateType is a real enum, the field and m_iDueDateType probably need the enum type or a cast. Either way, the switch must still compile and match. A test should call each setter and confirm the stored value falls into the intended case branch, giving the same query clause as before.